In the model classes for the setup table and the project employee group table, the private fields that record whether a column was edited are named as if they held the column values. Next to the matching "_IsNULL" fields, a name like m_SetupIDField reads as the value and not as a dirty flag, and that makes the change-tracking code easy to misread. The private fields should get names that say they are changed-flags and that match their null-flag neighbours. Behaviour must stay the same, and so must every public property name.

Each model class keeps three things per column. The value sits in a field such as mstrSetupValue or mdatCreateDate. A private bool records whether the column has been changed since load, and it is surfaced through mblnSetupValue_Changed and its siblings. A second private bool, m_…Field_IsNULL, records nullness. The changed-flag fields are currently named m_SetupIDField, m_CreateByField, m_ProjectEmployeeGroupNameField and so on. Beside m_SetupIDField_IsNULL, the bare name m_SetupIDField reads like the storage for the setup ID itself. It is really the dirty bit that the setter ORs with m_Value_Changed_Flag.

That is the whole problem. Nothing behaves wrongly, but the setter bodies are dense one-liners. "m_CreateByField = m_CreateByField || m_Value_Changed_Flag" looks like an odd assignment to a value field unless you already know the convention. I want the name to carry the meaning, the way the "_IsNULL" suffix already does for the null flag. So I am giving each of these fields a "_Changed" suffix, which lines up with the public mbln…_Changed property that wraps it. I considered renaming toward the public property, or turning these into auto-properties. But the setters write the backing field directly, and the null flags use the m_…Field_IsNULL form. Keeping the m_…Field stem and adding a suffix is the smallest change that stays consistent with the existing pattern.

The rename has to be complete within each class. That covers the six declarations, the read-and-write inside each value setter, and the getter and setter of each mbln…_Changed property. Both classes declare fields with the same names for CreateBy, CreateDate, UpdatedBy and UpdatedDate. Each class has its own private copies, so I rename them per class and they do not collide. The public constants (m_CreateDate = "CREATEDATE" and the others) and the public property names stay as they are. Callers compile unchanged, and the [DefaultValue(false)] attributes on the _Changed properties stay in place.

Because the fields are private, the compiler will catch any reference I miss inside the class. The one thing it cannot catch is access by name from outside, through reflection or a serializer that writes private fields. Renaming would silently break anything like that. That still needs a look across the project before I am confident. Other model classes probably follow the same naming, and I should check whether any of them should get the same treatment for consistency. That is a separate question from this edit, though.

The semantics must not move. When m_Object_Initialization is set, the setter still stores the value but leaves the changed flag, the null flag and RtnRowStatus untouched. Otherwise the changed flag becomes sticky true once any assignment differs from the stored value. The null flag is cleared, and only a row whose status is Unchanged moves to Modified; any other status is left alone. Assigning an equal value keeps m_Value_Changed_Flag false, so the changed flag keeps whatever it already had.

A test should pin those behaviours through the public surface only, so it survives any later internal renames. Assigning a different value to SetupValue after initialization should make mblnSetupValue_Changed true and mblnSetupValue_isNull false, and should flip an Unchanged row to Modified. A second assignment back to the original value should leave the flag true. Assigning during initialization should leave the flag false and the status unchanged. Setting mbln…_Changed directly should round-trip through the getter. The same checks should run for at least one column in the project employee group class, since it duplicates the field names.